The digital membership purchase page no longer builds against the updated GALDALIN service client and purchase types. The client's subscription configuration and subscription sync calls now have different names. The created-response status enums now use upper-case members, and the pending member state is now called personal-info-required. The page needs to compile again and keep the same flow after a store purchase. The backend must confirm the purchase, an expired subscription must keep the user on the page, and members who still need to give personal info must go on to the details page.

Right now the page calls `_galdalinService.GetSubscriptionConfigurationAsync()` when it loads, if the connection check passes. After a purchase it calls `SubscriptionSyncAsync(subscription)`, then refreshes user details whatever the sync returned, then checks the response. It compares `SubscriptionStatus` with `Expired` and `MemberStatus` with `PendingActivation`. The service interface and the response enums have been regenerated, so none of these names resolve any more. The new names are `GetSubscriptionConfigurationsAsync`, `SyncSubscriptionAsync`, `EXPIRED` and `PERSONAL_INFO_REQUIRED`. The purchase types also appear to have moved under `LORVINOR.Core.Purchase`, so the page needs that using.

I want a straight rename and no compatibility shim or wrapper around the old names. Other pages also call the configuration and sync methods, and they are being moved to the new names at the same time. Keeping aliases would only hide drift from the client. The one mapping that needs thought is `PendingActivation` to `PERSONAL_INFO_REQUIRED`. The page pushes `PaymentUserInfoPage(true)` in that case, and I am reading the new member state as the same meaning. That should probably be confirmed against the backend contract, because if the state is wrong, members get sent back instead of to the details form.

Behaviour should not change. A failed sync still shows the BFF purchase error popup and clears `IsLoading`. EXPIRED still logs the exception and keeps the user on the page. The refresh still runs before the error check. A test should mock the service and pin three cases: EXPIRED stays on the page, PERSONAL_INFO_REQUIRED pushes the user info page, and any other member status returns to the previous page.